Comments in the camera code still carry internal issue-tracker references such as ETC-541 and ETC-414. The sibling camera and frame-handling files carry FRI-, Ticket# and Case# tags as well. Those identifiers mean nothing to anyone reading the source without access to that tracker, and they clutter the explanations. I want the tracker references stripped from comments and doc remarks. Any explanatory text should stay intact so the intent of each note is still clear. Behaviour must not change.

In this file, the doc comment on GetNameValue has a remarks block whose only content is "ETC-541". The remarks on FreeCameraListLock and GetCameraListLock begin with "ETC-414" before explaining that they prevent reentrancy with the FPROCam_GetCameraList API. Inline comments beside the lock and unlock calls around FPROCam_GetCameraList carry the same prefix. Once the tag goes, the GetNameValue remarks block would be empty, so I drop the whole block rather than leave an empty element. For the lock methods and inline comments, I cut only the tag and keep the sentences. They still explain why the lock exists: another thread could start a camera advance while we read DevInfo.

The same cleanup applies to the related files. FRI-365, FRI-257 and FRI-100 come out of the frame-display, bypass-timer and overnight wait comments. The phrase "solves the issue FRI-257" becomes "solves the issue". The Ticket# and Case# prefixes come off the SetBinning, SetBlackLevel, SetBlackSun, UpdateMergeValues, SetQuadrantValues, CancelBackgroundFileWrite and GetRemainingFramesCount comments. The "Also applies to Case#…" line under SetQuadrantValues carries nothing besides the reference, so it goes. I am not rewording or deleting substantive explanations, because the goal is only to remove opaque identifiers. Only comments are touched, so there is no behaviour to test. A successful build and a grep showing no remaining ETC-, FRI-, Ticket# or Case# references in comments is enough.